Client code written against the 2010-generation analyser interface refers to names that these enumerations do not have. It uses some measurement kinds, message-box commands, program states, a sensor type and some status-box values, and some of them are only other spellings of states that already exist. That code currently fails to build. The enumerations should accept those names, keeping every existing value and meaning unchanged. Then the code compiles against the analyser interface, and values sent to or read from the device are unaffected.

The enums in ElnoRex.Obbera350_2010 only know their current members. ProgramState stops at Invalid = 9, the sensor enum ends at NO_NO2 = 12 with NONE = -1, and StatusBox ends at AusschaltPhaseFinit = 255. Code that uses names like PROGRAMSTATE_RUNNING, Measurement, ReadyToMeasure or CO2_Infra cannot compile. I could rename the existing members or add a mapping layer, but renaming breaks current callers. Aliases defined in the enum itself keep both spellings with one shared value. The sibling enums in ElnoRex.Obbera350 get the same treatment, so both namespaces stay consistent. Where a name is only another spelling, I make it an alias, for example PROGRAMSTATE_WAITING = Waiting, PROGRAMSTATE_FINISHED = Terminated, and the StatusBox names equal to Idle. Genuinely new states and sensors get their own numbers: PROGRAMSTATE_WAITING_ON_* as 10 to 13, CO2_IR = 13, MathesSonde = 18 and SC = 19. New command and measurement-kind members go at the end, so existing ordinals do not shift.

Several things still need a look. I have to confirm that 10 to 13, 13, 18 and 19 are not already taken by hidden members. I also have to confirm they match what the device actually reports. Duplicate values have side effects. ToString and Enum.GetName may return the alias, Enum.GetValues yields duplicates, and any switch that has two aliased labels stops compiling. Tests should pin the numeric values and check that each alias equals its target.